The RPC client creates a gRPC channel but gives callers no way to release it. The channel and its connections stay open until the process exits. Callers need a standard .NET way to close the client deterministically, for example with a using block, so connections don't leak.

Right now the setup code builds a GrpcChannel from ServerUrl and the channel options. It passes that channel straight into RpcExecute.RpcExecuteClient and keeps no reference to it, so nothing can ever dispose it. Every RpcClient instance therefore keeps its channel and underlying connections alive indefinitely. That probably matters wherever clients are created per scope or recreated on reconnect. The generated client wrapper has no disposal of its own, so the fix belongs on the channel.

I'll keep the channel in a nullable field next to RpcExecuteClient and make RpcClient implement IDisposable. Dispose will just null-check and dispose the channel. The null check covers disposing before setup has run. Disposing twice should be harmless because channel disposal is probably idempotent. A full dispose pattern with a finalizer seems unnecessary, since there are no unmanaged resources held directly. Calling Execute after Dispose will fail inside gRPC rather than with an ObjectDisposedException; I'm accepting that for now. Callers should be reviewed to wrap clients in using. A test should check that calling Dispose on an unconnected client doesn't throw, and that calls fail after disposal.